DaliTable.Validate quietly keeps a dimmer whose ballast list ends up empty, whether it was empty from the start or lost all its entries because they were out of range. Such a dimmer drives nothing and should not pass validation. Validation should reject it with a clear error that names the dimmer's key.

Right now Validate walks mDimmers.Values. For each dimmer it removes ballast addresses below 0 or at or above MAX_BALLASTS. It then ungroups a group dimmer that has one ballast or none left. A dimmer left with zero ballasts stays in the table as if it were valid, and the summary comment even calls these "empty group dimmers", although they are only ungrouped and never dropped. Removing such dimmers silently would hide a configuration mistake from the user, so I throw instead.

To name the offending dimmer I need its key, so I loop over the key/value pairs rather than over Values. The check runs after the range filter and the ungrouping, so it also catches a dimmer that lost every ballast to the filter. I add DimmerWithoutBallastException in the exceptions namespace, carrying the message "DALI dimmer <key> has no ballast". Because Validate now throws, its callers probably need a look to make sure they handle the exception. Tests should cover four cases: a dimmer whose only ballast is out of range throws, a dimmer with no ballasts throws, a group dimmer reduced to one ballast is ungrouped without throwing, and valid tables pass.